Several test classes each carry their own private copy of the same helpers: one clicks a DotNetBar menu item, the other hands the next shown window to an action. The copies are identical and drift risks grow with every new test class. The tests should share one definition, so each class keeps only its own test-specific code.

Today TargetsTests, BetTimerAndDutchTests and PresetsAndTemplatesTests each define a Private Shared ClickItem. It uses reflection to invoke the non-public PerformClick on DevComponents.DotNetBar.BaseItem, and it is why TargetsTests and BetTimerAndDutchTests import System.Reflection. They also each define a Private Shared Answer(Of T As Form). It polls Application.OpenForms on a 100 ms timer for the last visible form of type T, disposes the timer and passes the form to the action. SettingsAndSeriesTests has its own ClickItem too, along with a queue-based Answer over modal forms that records titles, and a CloseIt action.

I am moving all of these into the shared ProgramSetup module as Public members, so each test class sheds its copy, and TargetsTests and BetTimerAndDutchTests also shed the Imports System.Reflection line. Inside the module the binding flags get qualified as Reflection.BindingFlags. The modal-queue function would clash by name with the generic Answer, so I am calling it AnswerDialogs there, and SettingsAndSeriesTests' calls need renaming to match. SayYes stays local. Behaviour must not change, so the existing tests passing unchanged is the check. I should also confirm that no other test class still declares a same-named private helper that would shadow the shared one.